The clipping helper used when building per-sheet tile boxes returns loosely named tuples, and its result shape is being tidied into a clearer rectangle value with capitalised coordinate members. This caller must keep producing exactly the same page-space boxes after that switch.

This code takes each item's Bounds as left, bottom, right and top and runs them through Clipped with the sheet's clips. It then maps each clipped box into sheet space: it scales by 0.35277777777777775 (probably points to millimetres), flips the vertical axis against h, subtracts offX and offY, and divides by scale. Because of the flip, the new top (y0) comes from the clipped box's upper edge and the new bottom (y1) from its lower edge. Today it reads the fields as b.x0, b.y0, b.x1 and b.y1. Clipped's return type is changing elsewhere to expose X0, Y0, X1 and Y1, so those lowercase names no longer resolve.

I will only rename the member accesses. I will keep the Y1-to-top and Y0-to-bottom swap exactly as it is, since mixing them up would invert every box. The dictionary's value type still uses lowercase tuple names, and that is fine because the Select builds a positional tuple. Other callers of Clipped probably need the same rename, and I still need to check them. A test should check that Tiles receives the same coordinates as before for a clipped item, including the flipped vertical order.